Age rules fire too early. A file that is 1.6 days old already counts as "older than 2 days", because its age gets rounded up to the next whole period. In filename patterns, "?" can also match no character at all, so "b?.log" matches "b.log". Ages should count only whole periods reached, and "?" should match exactly one character.

The age check turns the elapsed TimeSpan into an integer count of the chosen unit with Convert.ToInt32. That rounds to the nearest value rather than cutting off the fraction, so 1.6 days becomes 2 and meets a period of 2. The same rounding applies to seconds, minutes, hours, days, months (TotalDays / 30) and years (TotalDays / 365). I want to wrap each value in Math.Truncate before converting, so that only whole elapsed periods count. I'm changing all six branches together so the units stay consistent. Flooring the value once inside Convert would also work, but doing it per branch keeps it easy to read. The pattern builder escapes the pattern and then maps "\\?" to ".?". That makes "?" optional, so it has to become "." to match exactly one character.

For tests, I'm adding a file aged 1.6 days under a rule with a period of 2. Under the default rule it must not be handled, and with NEWER it must be handled. I'm also adding "b.log" to the existing pattern fixture, so the test can check that a single "?" wildcard does not match a missing character. The exact-pattern test's expectations around that file still need checking.